In the friend-request badge handler, the count payload is named `_quality` and then `num`, which hides what the value is. Rename these to describe a friend-request count so the handler reads clearly. Behavior must not change. This is part of a wider cleanup of misleading or misspelled names in the chat code.

`OnFriendRequestCountEvent` receives an object from the `RemainFriendRequestEvent` listener and unboxes it as an int. It writes that int into `number.text`, turns the background image and the number on only when the value is above zero, and always plays "NotificationAnimation". The parameter `_quality` has nothing to do with quality. It reads like a copy from some other handler, and `num` says nothing either. I'll rename them to `requestCount` and `count`.

This is a pure rename inside one method. The signature type stays `object`, so the delegate passed to `AddListener` and `RemoveListener` still matches and nothing outside the method is affected. The existing comments still hold. A non-int payload still throws on the cast, and zero still hides the badge but still animates. I won't touch that logic here. The sibling renames (`sucess`, `Subcribe`, `channelIfo`, `q`) follow the same idea.